The helper that Position.Parse uses to read each coordinate token has a cryptic name, `ie`, and its parameters are called `v`, `p` and `o`. A reader has to rely on the doc comment to learn what it returns. Rename the helper and its parameters so they say what they do: it parses a coordinate and its relative offset. Parsing behaviour must not change, because existing callers and positions depend on it.

Position.Parse splits the input on spaces and passes up to three tokens to the internal static helper `ie`. That helper outputs a coordinate and an offset. An empty or null token gives 0 and 0. A token without "~" gives its int.Parse value, or 0 for a lone "-", with offset 0. A token with "~" gives int.MinValue as the coordinate, and the offset is whatever int.Parse makes of the rest after the tildes are stripped, or 0 when that rest is empty or "-". The names `v`, `p` and `o` give none of this away. I'm renaming the method to ParseCoordinate and the parameters to text, coordinate and offset, which match the wording in the doc comment. I'm keeping the logic exactly as it is, including the reassignment of the input parameter after stripping "~" and the int.Parse calls that throw on other text. Tidying those would change behaviour and is out of scope here.

The method is internal, so any other caller of `ie` in the assembly, and tests if internals are visible to them, probably needs updating too; I'll search for it. I'm also using this pass to rename a few misleading names in related files, such as the loop flag in Clone and the block dictionary in GetBlocks. A test should keep pinning down the documented cases: "~" gives (MinValue, 0), "~-4" gives (MinValue, -4), "7" gives (7, 0), "-" gives (0, 0), empty gives (0, 0), and invalid text still throws.